In the survey-answer save path, objSurvey is created as an empty list and then immediately overwritten by the projected list. The same dead-allocation and redundant-cast noise appears across the repository layer. I want it tidied without changing behaviour so the code reads honestly.

Right now, when surveyId is greater than zero, the method builds a new List<SurveyAnswer>. It then throws that list away and assigns the result of the Where/Select projection. That projection ends in ToList<SurveyAnswer>(), and the explicit type argument adds nothing because the Select already yields SurveyAnswer. The empty allocation is dead and suggests the list might matter before assignment, which it doesn't. The fix is to declare objSurvey with var straight from the projection and call plain ToList(). The projection, the SurveyId filter and the context usage that follows stay as they are.

The same cleanup is going into other repositories too: a doubled semicolon, a string assignment split across two statements, a redundant ToString() on a string, pre-assigned INotification variables, and a syncLog declared without the throwaway instance. This is only a refactor, so there is no new edge case. A test that saves survey answers and checks the stored rows should still pass.